On the device page, clicking one of the media API buttons (MMSystem and the others) does nothing: the selected API never changes. Also, when an audio device test fails to start, the page shows the error but the Test button stays disabled, so the user cannot try again without leaving the page. Choosing an API should take effect, and a failed test should leave the page usable.

ApiButton_Click bails out unless sender is a Button. The API selector controls are probably toggle buttons, and ToggleButton derives from ButtonBase, not Button, so the check always fails and no tag is ever read. I'll test for and cast to System.Windows.Controls.Primitives.ToggleButton instead. That also covers RadioButton, which derives from ToggleButton, but a plain Button wired to this handler would now be ignored, so the XAML still needs a look. The tag strings must still match exactly, and an unknown tag still leaves the API unchanged. I'll also drop the usings for Tools, Workers and UpdateManager, which look unused here; the build will confirm it.

On the synchronous failure path, the code reports LastRecordingErrorType through AudioInDevice_OnRecordingError and returns, but never re-enables TestAudioDeviceButton, which was probably disabled before the attempt. I'll set IsEnabled to true before returning. The asynchronous error callback is now posted through the Dispatcher, so that handler runs on the UI thread there too. Tests should check that each API tag switches the API, that a failed start leaves the Test button enabled, and that a worker error reaches the handler on the UI thread.